Forms opened with ShowDialog in this user control, and in similar dialogs across the app, are never disposed once they close. Each modal form stays alive, along with its window handles and other resources, until garbage collection happens to reclaim it. Each dialog should be released as soon as the caller is done with it, so repeated use does not build up resources.

In IrsForm1098Uc, three modal forms are created and then dropped without ever being released. The first is form1 on the new-recipient branch, which has an early Exit Sub after FillData. The second is form2, the Filer opened for editing an F1099Recipient. The third is filerForm, shown with ShowDialog(Me). A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and controls linger until garbage collection. The same pattern appears in MdiHost, Filer, the StateId callers in the various Irs*Uc controls, TaxPrint, EfileForms and others, so each of those gets the same treatment.

I'm adding an explicit Dispose right after each dialog is used. A Using block would be tidier, but these methods read values off the form after it returns, as TaxPrint does with MsgResult, or leave early with Exit Sub. An explicit call placed after the last read keeps the change small and leaves the control flow as it is. The early-exit path in the 1098 method needs its own Dispose before Exit Sub, plus one after the If block for the fall-through case, so that form1 is released exactly once either way. If anything before the Dispose call throws, the form is not disposed, which is acceptable here. A test should check that every path leaves the dialog disposed and that the data reloads after the dialog still run.